The installer custom action that grants database access to domain groups is hard to follow because its local variable names don't match what they hold. `logRoleName` holds the domain group name, `dbLuser` holds the qualified database user, and `execCmd` holds the qualified login rather than a command. These misleading names make the loop and its error logging easy to misread, which matters when someone has to debug a failed install. Please rename them to reflect their real roles. Behaviour, SQL text and log output must stay exactly the same.

In `Install`, the loop over `domainUsers` takes each entry as a group name and builds a `domain\group` string twice: once into `dbLuser`, bound to `@dbUser`, and once into `execCmd`, bound to `@login`. The `SqlException` handler then logs `execCmd` for error numbers 15024 ("already exist") and 15401 ("doesn't exist"). None of the names describe the contents. `execCmd` in particular suggests SQL text, while `execCmdArgs` next to it really is unrelated. A reader could easily think the logged value is a command string.

I'll rename `logRoleName` to `groupName`, `dbLuser` to `dbUser` and `execCmd` to `login`. The last two now match the SQL parameter names they feed, so the binding to `@login` and `@dbUser` reads naturally. I'm not merging the two identical strings into one variable. They fill different roles in the SQL and could differ later, and merging would change more than a rename should. I'll also keep the existing trailing comment and the log messages word for word, including the missing space before "already" and "doesn't", so the log output stays byte-identical.

Every use must be updated: the declarations, the assignments inside the loop, the two `AddWithValue` calls and the two `strLog.Append` calls in the catch block. The compiler will catch any use I miss, since the old names will no longer exist. A check should confirm that the parameters and log lines still get the same `domain\group` value. In particular, a 15024 error should still log the qualified login followed by "already exist in the database." and break out of the loop.